After aiming through the scope and throwing a grenade, a counter-attack brings the gun back into the scope view when the player expects it at the hip. The blood from the axe hit also appears away from the axe. After a counter, the gun should stay at the hip and the blood should show at the axe's blood point.

When the weapon is drawn again, WeaponIn.Enter only moves the shot position back to its original place and plays the TakeOut animation. It never records the incoming state in lastState and never clears sightFlag. So a scope flag left over from before the grenade probably still applies after the counter, and the gun returns to the scope. I reset both in Enter rather than clearing the flag at each place the counter can end. Every path back into the weapon passes through Enter, so that covers them all. I still need to check that a plain grenade throw with no counter still returns to the scope. That logic probably reads lastState or sightFlag elsewhere, so it needs a look.

For the blood, NearWeaponSuccess takes a pooled effect and activates it without moving it. It appears wherever the pool last left it. I place it at the weapon's BloodFXPointTransform before activating it.

The test scopes in, uses the grenade, fires and taps the rings, then finds the AnimalBloodEffect. It checks that the effect sits exactly at player.NearWeapon_0.BloodFXPointTransform. After two seconds it checks player.Boolean_5, probably the hip state, and that no engine errors were logged.